The subfolder-name dialog's code has leftover, misleading names. Its Load and FormClosing handlers are named after a "SelectNameDialog" that doesn't match the dialog's actual name. The main group box still carries the default designer name "groupBox1". The caret-restoring logic in the subfolder text box handler uses a terse local called "pos". Readers have to guess what these refer to. The names should be made clear and consistent with the dialog, with no change in how the dialog looks or behaves.

The dialog's logic is readable, but three of its names work against the reader. The form's Load and FormClosing handlers are called SelectNameDialog_Load and SelectNameDialog_FormClosing. The window title is "Specify subfolder name:", and the class itself is probably SpecifyNameDialog, so the handler prefix looks like a stale name. Anyone searching for the dialog's load or close behaviour by its name won't find them. The container that holds every control is a GroupBox field named groupBox1, the designer default, which says nothing about its role. In SubDirNameBox_TextChanged, the local pos holds SelectionStart so it can be restored after the text is rewritten through PluginControl.Instance.ValidateFileName. The comment explains why, but the variable name doesn't.

I'm going to rename all three consistently. The handlers take the SpecifyNameDialog_ prefix so they match the dialog. The group box becomes MainGroupBox, since it is the single top-level container added to the form's Controls and it hosts StartingNumberBox, CategoryPanel, FileNamePanel, the labels, RefreshButton, OkButton, SubDirNameBox and SubdirForEachPostBox. The local becomes caretPosition, which matches the existing comment about the caret. A lighter option would be adding comments beside the old names, but the names themselves are the problem, and renaming is cheap because every reference lives in this class.

For the group box, the rename has to reach every use inside InitializeComponent. That covers the field declaration, the construction, SuspendLayout, the block that sets Anchor, adds the child controls, and sets Location, Size, TabIndex and TabStop, the Controls.Add on the form, and the closing ResumeLayout and PerformLayout pair. The Name property is a string, not just an identifier, so I'll change it from "groupBox1" to "MainGroupBox" as well to keep the field and the runtime name in step. This is the one spot with a runtime effect. If anything looks the control up by Name, through Controls.Find or a resource file keyed on the old name, it would stop matching. Such a lookup seems unlikely for a group box, but I still need to check the project, including any .resx next to the form. Location, Size, Anchor, TabIndex and the order of children stay exactly as they are, so the layout doesn't change.

For the handlers, the event wiring near the end of InitializeComponent must use the new names, with FormClosing += SpecifyNameDialog_FormClosing and Load += SpecifyNameDialog_Load. Otherwise the build breaks, or an old and a new handler get confused. The bodies are untouched. Load still sets SubdirForEachPostBox.Checked from Options.Instance.SubdirForEachPost, sets the tooltip and focuses SubDirNameBox. FormClosing still saves the per-post choice only when DialogResult is OK. The handlers are private, but I should still search the project for any other reference to the old names, such as a subclass or a designer file that wires them.

The caretPosition rename is local to one method, so there is nothing else to update. The save-validate-restore order stays the same. The text is still reassigned on every change, and SelectionStart is set back to the saved value afterwards. One quirk remains: if ValidateFileName shortens the text, the saved position can lie past the new end. I'm not changing that here.

Since nothing should change in behaviour, tests should guard against regressions. The dialog still opens with the checkbox reflecting the saved option and focus in the subfolder box. Closing with OK still persists the per-post setting, and closing any other way still doesn't. Typing a forbidden character in the middle of the subfolder name still leaves the caret where the user was typing. The group box still renders at the same place and size and contains the same controls. A check that the form's single top-level control is named "MainGroupBox" would pin down the one runtime-visible rename.